The method in RalrezoEventMgr that assembles an analytics event builds its JSON payload in a local variable called `object1`. The name says nothing about what the variable holds, which makes the method harder to read and review than it should be, given that it sets every field an event carries. Please give that local a name that describes it as the event payload. Nothing else should change: the same keys and values, the same position-counter behaviour, the same identity-field rule, and the same returned object.

The method builds a `data` JSON wrapping the caller's parameters, then fills a second JSON object with the event name, game, timestamp, serialized data, IDFA/IDFV, platform, app/language/config versions, experiment, cohort and session. It records `m_position` before optionally incrementing it when `incPosition` is set. It writes either `ANONYMOUSID` or `USERID` depending on `user.anonym`, adds `CHILDID` when `user.hasChildren()`, attaches the serialized context, and returns the object. That second object is called `object1`, a placeholder name that hides its role, especially next to the descriptively named `data`.

I'll rename it to `eventJson`, since it is the JSON form of the event being returned. I'm keeping the change to a local rename rather than also restructuring the method, for example by extracting helpers for the version or identity blocks. Restructuring would risk changing field order or conditional behaviour in a method whose comments spell out exact semantics: position is recorded before the increment, and exactly one identity field is set. A pure rename leaves all of that untouched. The mixed tab and space indentation on the IDFA/IDFV lines is also left as it is, so the change stays focused.

There are no behavioural edge cases, because only the identifier changes. Every assignment must carry over, including the two tab-indented IDFA/IDFV lines that are easy to miss. The conditional `ANONYMOUSID`/`USERID` and `CHILDID` writes must be renamed too, and so must the return statement. If any occurrence is missed, the build fails rather than behaving differently silently, which is reassuring. The variable is local, so nothing outside this method references it and no other file needs to change.

Existing tests that check the produced event should pass unchanged. Such a test would check that the returned JSON still carries the same keys. It would also check that the first event after a position reset carries the pre-increment position. Finally, it would check that exactly one of anonymous_id or user_id appears, depending on whether the user is anonymous.